Several test files each walk through the app's first start (disclaimer, welcome carousel, Get Started) with their own copy of the steps. The copies differ and are fragile: some swipe a fixed number of times, some skip steps when a label is missing, and they wait for different end screens. All tests should pass the first start the same dependable way.

Today there are at least five versions of the first-start walk. Most swipe left exactly four times and then tap "Get Started" blind. Two only tap Explore if it happens to be on screen. Another checks s.Screen in a loop, stops once "Get Started" appears, and caps the swipes at 8. The versions also end differently: some wait for "Welcome Guide", some for "Media Library", and one for the toolkit grid with the carousel gone. Some wait 60 seconds for ACCEPT, others use the default timeout. If the carousel gains a page, the fixed-count versions break, and each copy breaks in its own way.

I'll put a single static PassFirstStart on PhoneSession, since every caller already holds a session, and add using Xunit so it can assert. It will:
- wait up to 60 seconds for ACCEPT and tap it;
- wait for Explore and tap it;
- swipe left until "Get Started" shows, at most 8 times;
- tap Get Started and wait for "Media Library".

It asserts rather than branching on what's on screen, so a missing step fails loudly with the screen dump as the message. The callers will drop their own copies. The suite that needs the grid fully settled keeps its extra SpinWaitFor on toolkit.tool with no [carousel], because the "Media Library" check alone may pass earlier. The existing tests, including the restart-then-first-start case, are the coverage.